Flying the ship feels broken in several ways. Pressing A and D does not mirror: one direction's push grows with the ship's speed and the other's doesn't, and the 90° turn rotations look swapped. The second enemy cheat key never fires. After leaving a planet, the ship reappears somewhere that depends on where it drifted, not beside where it entered. Steering should be symmetric, every cheat should work, and returns should be predictable.

In the steering code, a negative horizontal input adds Left times horizontalForceConst times the input size. A positive input also multiplies by velocity.magnitude, so D pushes much harder than A once the ship is moving. The comment saying only the right turn scales with speed describes this, but nothing calls for it, so I am dropping both the scaling and the comment. TURNLEFT is Euler(0,90,0) and TURNRIGHT is Euler(0,-90,0). A positive yaw is probably a clockwise turn seen from above, which makes the names backwards, so I am swapping them. The cheat update calls CheatEnemy1 twice, and the second call should be CheatEnemy2.

The return-from-planet code pushes the ship out to planetCenter plus 1.3 times its offset. It takes that offset from the ship's current transform, which may no longer be where it entered. I am using GameController.S.enterPosition instead. I still need to confirm that setPosition, which LandOnPlanet calls on entry, fills that field. LandOnPlanet should also set PlayerController.S.land, so that landing by trigger matches landing by cheat.

Tests should check three things. A sends the moving ship to negative x and D mirrors it. The F4 and F3 cheats give the expected land flag and positions. Returning from the planet at (0,0,650), entered at (0,0,600), puts the ship at (0,0,585).